NetEye's camera persistence has no end-to-end test coverage. Custom cameras, per-camera feature flags (favorite, motion alert, night mode, group) and the names and aims of wall cameras should be written when the game saves and restored on the next load. Data from a different world must not leak into this one. Data left in the old location inside the save folder should be picked up. Malformed lines should be skipped without harm. Today a regression in any of these would only surface as players losing their camera setups, so the behaviour needs tests.

The existing tests in NetEyeCameraTests cover placing cameras, vanilla wall cameras and remembered aim through RememberVanillaAim and _vanillaCamNames. None of them drive a game save and then start a fresh host to check what comes back. Persistence spans two sessions and several files, so only a round-trip test exercises it properly. I add tests only. Before writing them I still need to check the save and load code to confirm the exact paths and line formats they assert.

The per-save data directory lives under the mod's UserData area, at UserData/NetEye/Saves/Saves_SaveGame_1 under the test root. A small DataDir(TestHost) helper keeps that path in one place. The first test sets up a full session. It places a vanilla camera at (100, 2, -58), pans it to 20/-5, remembers its aim and names it "Porch". It also creates a custom camera "Gate|1" with a location, favorite, motion alert, night mode 1 and group "Back". Before the save it asserts that cameras.txt does not exist yet, so writing clearly happens on SaveManager.Save and not on placement. After the save it reads cameras.txt, features.txt and save_id.txt. The stamp should read "4242|Westville Crew", which I take to be the test host's world identity.

I pin the line formats loosely where the camera name or features id might carry extra parts. The custom camera line must start with "C|Gate" and end with the position, rotation, scale, location and "Classic" style fields. The wall camera line must equal "N|400_8_-232|Porch||20|-5" exactly. Its key is MetaPosKey, which looks like a scaled position. The features line is matched on its key prefix plus the flag columns and the trailing group. This avoids breaking the test on a middle field I have no reason to fix.

The second half of that test starts a new host. It seeds the saved lines plus junk: "C|broken|x" in cameras.txt and "not a feature line" in features.txt. Exactly one camera must load, with its name, location, favorite, motion alert, night mode and group intact, so bad lines have to be skipped rather than throw or produce a half-built camera. The wall camera is not recreated at load because it belongs to its host object. I therefore place the vanilla camera again and assert it picks up "Porch" and the 20/-5 aim. That is the case users actually hit.

The second test covers two edge cases. In the first, the data directory carries a stamp for another world ("7|Other Crew"). Those cameras must not load. The folder should be moved aside to a ".old_1" sibling with its contents preserved, and a fresh stamp for the current world written. Moving the folder aside rather than deleting it keeps a player's setup recoverable if the stamp check ever misfires.

In the second case, data sits only in the older in-save location, Saves/SaveGame_1/Mods/NetEye. It must load, here a single "Shed" camera, and end up in the new directory. This shows the old data was migrated and not merely read once.

Both tests use the Start(h => ...) hook to lay files down before the mod initialises. Load behaviour therefore depends on startup and not on a later call. Both also dispose the first host before starting the second, so state cannot carry over in memory.